In the edit-violation-summary fragment, SaveSuccess and SaveFailure cast the fragment's Activity to Activity before calling Finish and RunOnUiThread. The cast adds noise and suggests a type mismatch that isn't there. The same clutter appears in sibling fragments and is being tidied at the same time. Behaviour must stay exactly the same.

In RangerEditViolationSummaryFragment, SaveSuccess calls ((Activity)this.Activity).Finish(). SaveFailure calls ((Activity)this.Activity).RunOnUiThread to raise the "Save Failure" alert. The same fragment already passes this.Activity straight to AlertDialog.Builder with no cast. That probably means the property is already typed as an Activity, or something derived from it, and the cast does nothing.

I'm dropping the cast and calling Finish and RunOnUiThread on this.Activity directly. Adding a null guard or using a local variable would change behaviour, and this pass is meant to be pure cleanup. If Activity is null, it fails the same way as before.

The same tidy-up goes into the validation fragment's ValidateSuccess and ValidateFailure, and into other spots with redundant casts, such as the Context casts passed to AlertDialog.Builder.

No new test is needed. The code should compile, and saving should still finish the activity on success and show the alert on failure.